The remote (FTP) file list breaks on some entries. A file whose name contains spaces shows only the part after the last space, and its size and date come out wrong. A file larger than about 2 GB makes the listing fail. Separately, copying a remote folder to the device can report success even when the server refuses to send its files. Names with spaces and large files should list correctly, and a failed folder copy should show an error that names the file that could not be fetched.

In `GetFileInfo`, the code finds the file name by taking everything after `info.LastIndexOf(" ")` in the listing line. It then reads the 12-character date just before that space and the 13-character size 26 characters before it. For "my notes.txt" the last space falls inside the name, so the name is cut and both fixed offsets land in the wrong place. The size goes through `int.Parse`, which overflows on a 3 GiB file. I will anchor the name position to the end of the eighth whitespace-separated field instead: permissions, links, owner, group, size and the three date parts. The match length of `^(\S+\s+){7}\S+` gives exactly that index. The date and size offsets can stay relative to `blankIndex`, because the fields before the name have not changed. This still relies on a Unix-style layout. If the regex does not match, `blankIndex` becomes 0 and the substrings throw. Symlink lines such as "name -> target" would now keep the arrow part in the name, so that case needs a look.

The size becomes `long`, parsed with `long.Parse`. The `FileSize` property in the view model probably has to widen to `long` as well, and anything that formats or compares it needs checking.

When a remote folder is copied to local storage, `Download` clears the passed path on failure, but the loop ignores that. A refused file therefore disappears silently. I will throw an exception carrying `info.Path` whenever `dPath` comes back empty, so the error reaches the page's error label. The other service's folder download needs the same guard.

Tests should check that a name with spaces lists whole with its correct size, that a 3 GiB sparse file reports `3L << 30`, and that a folder the server will not serve shows an error containing its path.